In the BI comparison services, several local variables have names that say the wrong thing. In this file, the table taken from the Firebird result set is held in a variable called `ds`, even though `ds` is used elsewhere for a DataSet. Similar mislabels exist in sibling services: a current-year variable called `last`, a margin called a cost percentage, and a quarter start called a four-month period. Readers keep having to stop and check what each variable really holds. Rename them so each name matches its contents, with no change in behaviour.

Several methods in this service follow the same pattern. Each one formats a SQL string with `desde` and `ano - 1`, calls `FirebirdService.ObtenerDataset`, and takes `datos.Tables[0]`. That table goes into a variable named `ds`, which is then passed to `ObtenerComparativa` along with `ano - desde`. The method that builds per-section client sales formats with `fechas[1]` and `fechas[0]` instead, but also takes `datos.Tables[0]` into `ds` and then loops over `ds.Rows`. `datos` is the DataSet and the local is a DataTable, so the name `ds` is misleading, especially next to `dtsecciones` just below it. The neighbouring services already use `DataSet ds` and `DataTable dt` for this. My fix is to rename the local to `dt` everywhere in this file, so that `ds`/`dt` mean the same thing across the services.

The same kind of cleanup belongs in the sibling files. There, `last` holds `DateTime.Now.Year` and should be `anoActual`, which matches the name used in the other service. `temporada` holds a SQL string, not a season, so it becomes `sqlTemporada`. `porcentajeCoste` is actually profit divided by cost, which is a margin and is stored in `MargenAno`, so it becomes `porcentajeMargen`. `cuatrimestre` is computed with a step of three months, which gives the first month of a quarter, so it becomes `mesInicioTrimestre`. In the `LineaBI` builder, `ventasAnoBiDtos` becomes `lineasBi`. I could have changed the types or pulled the repeated query-and-compare code into a helper, but that is a larger refactor with real risk. Renaming keeps the result byte-for-byte the same.

The main risk is an incomplete rename. In the section method I have to rename both the declaration and the `foreach` source, and avoid any clash with `dtsecciones` or an existing `dt` in the same scope. The compiler will catch any reference I miss, since these are locals. The SQL text and the format arguments (`desde`, `ano - 1`, `fechas[1]`, `fechas[0]`) stay exactly as they are.

No new test is really needed. The existing comparison results should come out identical, so a quick check that `ObtenerComparativa` output and per-section totals match for a fixed `desde` and year is enough. A clean build is the main confirmation.